Callers that build view-dependent quantities and prices pass an assortment of ViewDependentValueType members: Both, Units, Total, Shipped, ParentDefaultUOM, Defined and UnitOfMeasure. Each site supplies a plain stored number, yet the tags imply different meanings. This confuses readers and makes the enum hard to slim down. Sites that hand over a raw stored value should all say so in one consistent way. Genuinely different kinds, such as a rate, should stay distinct.

In the pay item balancing code, two kinds of site build view-dependent values. The reset of BalancedUnitPrice creates a zero value tagged ViewDependentValueType.Both. The unit-price clamping builds a new UnitQuantity from unitPriceMaxValue or unitPriceMinValue, also tagged Both. The clamp decides by comparing against StoredValue, and the next step reads StoredValue again to compute modifiedVariantUnitPrice. So the number being passed is a stored value, and the Both tag says nothing useful. The same pattern appears elsewhere: cost item and resource assembly code uses Units and Defined, employment uses Total, timesheet code uses Shipped and ParentDefaultUOM, and budget code uses UnitOfMeasure. All of them pass raw stored numbers. I'm moving every one of these to ViewDependentValueType.Stored so that one member covers this meaning. That is probably a step toward retiring the redundant members, which I still need to check for other users.

The resource UnitCost assignment keeps Rate because it really is a rate; there it only needs an explicit UnitQuantity cast. Two using directives in other files that no longer seem needed go too. The risk is behavioral: if CreateViewDependentValue or the UnitQuantity constructor treats Both differently from Stored, for example by converting units, values would shift. Tests should pin down that a clamped unit price has StoredValue exactly equal to the max or min, that BalancedUnitPrice resets to a stored zero, and that the modifiedVariantUnitPrice result is unchanged.